Moving between scenes currently has no loading cover. The scene loader with its fading cover is only exercised in a test that builds it by hand, and the engine object never creates it. So when a player picks a level from the menu, the new scene appears with no cover and no fade. Each scene start should go through the engine's loader, which should cover the screen and fade the cover out once the scene is set up.

The engine object is built only by the first scene and kept across loads. Right now it adds a plain WTaskQueue to its systems. The scene's Start initializes its ISceneControllers directly. SolmerenSceneLoader.Load stores the tasks, re-runs InitSystem to start the alpha lerp that hides the cover, then calls base.Load. It never turns the cover back on. After one fade the cover probably stays hidden, so a second load would fade something nobody sees. The only test builds its own loader under a hand-made "Engine" object and calls Load with fake tasks, so it tells us nothing about a real scene change.

My plan is for the engine to add SolmerenSceneLoader in place of WTaskQueue, with its canvasGroup on a "LoadCover" UI object under the engine root. That way the cover survives scene loads along with the engine. The loader overrides Load and calls base.Load, so it probably derives from WTaskQueue and can take the queue's place, though that still needs a check. Start then wraps controller init in a single task named after curSceneId and passes it to GetController<SolmerenSceneLoader>().Load. Load must also set the cover active before re-running InitSystem, so every load shows it again.

Every scene, the menu included, now starts behind the cover, so the test has to wait before tapping anything. The test should open the menu and reach the level list with no LoadCover shown. Tapping BtnPlayLevel should log the game scene. It then reads the cover's alpha under Engine/LoadCover and checks that 0.3 seconds later the alpha lies between 0.1 and 0.1 below the first reading. After another second, the cover should be gone.